Test code for driving the game repeats itself. The menus test clicks every filter toggle of the aide inventory one by one in its own loop, and the title sign-in steps are copied rather than shared. Each flow should be written once and reused, so tests stay short and stay in step.

Right now the menus test opens Panel_AideInventory(Clone) and then loops over a literal array of ten toggle names: Grade[0] to Grade[3], Type[0] to Type[2] and Role[0] to Role[2]. For each one it sends "OnClick" to the panel's child named "_toggle" plus that name. Only then does it wait for Johanna's label. Any other test that needs the filters switched on would have to copy that list. The title tests have the same problem with their private SignIn, which copies the first half of HostProcess.ToLobby.

I want the toggle sequence to live on HostProcess as a Filters method that takes the panel path. It should send exactly the same ten clicks in the same order, so this test behaves as before. I also split SignIn out of ToLobby, and ToLobby calls it, so the title tests can use either one.

If Filters is not already on HostProcess, I add it there. The loop did not use System.Linq. I drop that import, but I still need to confirm that nothing else in the file uses it. A few other files lose imports they no longer use. The existing test is the check: it should still reach Johanna and the aide selection panel.